Several of the SQL batches this back-office code sends to SQL Server wrap their work in a TRY/CATCH with a transaction. When a statement inside fails, the CATCH block only returns 'ERROR HAPPENED' and leaves the transaction open. The connection is left holding an uncommitted transaction and its locks, and later work on that connection can behave unpredictably. Any failure inside these batches should undo the partial work cleanly and still report the same 'ERROR HAPPENED' result the caller already looks for.

Each of these embedded SQL strings ends the TRY block with COMMIT and then, in BEGIN CATCH, does nothing except SELECT 'ERROR HAPPENED'. If an error jumps to the CATCH before the COMMIT runs, the transaction stays open and nothing rolls it back. The batch ends with a transaction still active, so its locks are held and the partial writes are neither committed nor undone. Nothing in the CATCH ever ends it. If the connection goes back to a pool, probably the next user of it inherits that state.

The fix I want is a guarded rollback as the first statement in every CATCH block: IF @@TRANCOUNT > 0 ROLLBACK. The guard matters. If the failure happens before BEGIN TRAN, or if SQL Server has already ended the transaction on its own, a plain ROLLBACK would raise another error inside the CATCH and could hide the 'ERROR HAPPENED' result. Checking XACT_STATE() is another option, but I only need to end whatever transaction is open, so @@TRANCOUNT is enough. The SELECT 'ERROR HAPPENED' stays exactly as it is, because callers probably compare against that text. The same pattern appears in eight query strings in this file, and I'll patch each one the same way. Other files may build similar batches, and they still need a look.

A test should make a statement inside one of these batches fail, for example with a constraint violation. It should then check three things: the result is still 'ERROR HAPPENED', @@TRANCOUNT on the same connection is back to zero, and none of the rows written earlier in the TRY block remain. A success-path test should confirm that COMMIT still persists the data.